Today the electrode base-face setting allows only top or bottom. Users also need to place the base automatically on whichever face sits at Z 0, treat it as a reference only, or lift it from the bottom face. Each choice should have its label in all four languages the other values carry.

The enum in namespace ValvaNia.Entity currently ends at Bottom = 1, and Bottom carries a Multilingual attribute with four strings. I'm adding Auto = 2 (top or bottom, whichever sits at Z 0), Reference = 3 and LiftfromBase = 4, each with its own summary and four Multilingual strings. I give the values explicit numbers that continue from 1 instead of letting them be implied. That keeps existing stored values stable and makes the mapping plain if the numbers are ever persisted. The name LiftfromBase keeps that exact casing. Bottom needs a trailing comma now that values follow it.

Everything that branches on this enum probably needs a look: switches, UI drop-downs, and whatever turns the enum into geometry. Any of them that assume only Top or Bottom could quietly mishandle the new values. The electrode type enum in DormeTia also gains new copy types at the same time, so those consumers need checking too. A test should pin the numeric values 2, 3 and 4. It should also check that each new member resolves its localized label in every language.